When a business's Logo, Website or SocialProfile data comes back as an empty list, or a website or social address is null, the listing screen fails instead of just leaving out those buttons. Such businesses should still show up, with no logo, web or Facebook button.

The visibility properties in this model only check that Logo, Website and SocialProfile are not null before reading element zero. An empty list therefore throws on the [0] index. A null URL throws as well: Website[0].URL.Length dereferences it, and so does SocialProfile[0].URL.ToUpper(). The API can probably send empty arrays and null URLs, so a business like that breaks the binding for its row. Catching exceptions in the getters would hide real faults. Guarding at each point is simpler. Each collection needs both a null check and a Count > 0 check. The website test should use string.IsNullOrEmpty, and a social profile with a null URL should be treated the same as a non-Facebook one and return "False".

The code that follows each guard, including the non-logo path and the final returns, still needs a look to confirm it already gives the "hidden" value. A test should bind a business with empty lists or a null URL, then check that its row still renders with only the default logo and call button.